When a user refreshes one session, the server loses track of that user's other sessions. After any refresh, the per-user list of refresh tokens no longer holds the user's other live sessions. As a result, revoking all of a user's access ("sign out everywhere") silently misses those sessions, and their access tokens stay authorized. Refreshing a token should drop only the refresh token just used and any entries that have already expired. Every other live session must stay tracked, so a full revocation really covers all of the user's sessions.

`RefreshCache` reads the user's entry from `usersRefreshTokens`, filters it, and writes the result back with `AddOrUpdate`. The current filter keeps an entry only when three things hold: its `AccessToken` equals the access token being refreshed, its `Token` differs from the refresh token being used, and its `ExpireAt` is earlier than `now`. In practice this keeps almost nothing. It throws away every other session, because their access tokens differ. It also keeps only entries that have already expired. The revocation path builds `refreshTokensOfUser` and puts each entry's access token on the block list, and that list is probably read from the same per-user store. So after one refresh, a later revoke-all only reaches whatever was added after the filter ran. The other sessions' access tokens never reach the cache block list and keep passing `IsAccessTokenAuthorized`.

The fix is to state the intent directly: keep every entry whose `Token` is not the refresh token just used and whose `ExpireAt` is at or after `now`. I am dropping the access-token equality test entirely rather than inverting it. Matching on the access token was never a good way to identify the session being rotated, because the refresh token already identifies it uniquely. Keeping the equality test, even inverted, would still tie list membership to something unrelated to whether a session is alive. The delayed clear of the used refresh token, with its `graceAccessTokenTimeout` default of 30 seconds, stays as it is. The summary comment needs rewording, because "filters the user's list" hides what is being kept.

On edge cases, the comparison is `>=`, so an entry that expires exactly at `now` survives one more pass, which is harmless. `now` comes from the caller, so a `now` in the past keeps more entries and a `now` in the future prunes more. That matches how `Refresh` already treats that argument. If the user has no entry in `usersRefreshTokens`, the null check still skips the update. The used refresh token leaves the list immediately, even though it remains usable in the cache during the grace delay. That means revoke-all will not re-block its old access token through this list. That access token was issued alongside the token now being replaced, and whether it should also be blocked here still needs a look.

Separately, the `_ =` discards in front of the `cache.Set` calls go away. The cache manager's `Set` is being used as a plain statement elsewhere now, probably because it no longer returns a value. The discard on `usersRefreshTokens.AddOrUpdate` stays, since that call still returns the stored list.

A test should sign the same user in twice to get two sessions, then refresh one of them and call `RemoveAllUserAccess`. It should then assert that the untouched session's access token is no longer authorized. Before this fix, that assertion fails. A second check should confirm that an entry whose expiry is before `now` is pruned on refresh, while a live one survives.